Deserializing BSON into a collection type, such as a List or an array, fails or comes back wrong today, even though serializing the same collection works. Both the generic and the Type-based binary deserialize paths should round-trip top-level collections, so callers can store lists of objects in BSON.

Both BSON deserialize methods create a BsonDataReader over the stream, build a JsonSerializer, apply SetSerializerSettings, and call Deserialize. BSON stores a root array as a document whose keys are indexes. The reader cannot tell that apart from an object unless ReadRootValueAsArray is set. That flag defaults to false, so a List<Sample> or Sample[] root is read as an object and fails to map onto the array contract.

I don't want to pass a flag in from callers or guess from the bytes. Instead I ask the serializer's own ContractResolver for the contract of the target type, after the settings are applied so any custom resolver is respected. I set ReadRootValueAsArray only when that contract is a JsonArrayContract, so plain objects behave as before. Both the Type and generic overloads need the same line. A test should serialize a two-item List<Sample> with Bson and check that it comes back with two items as List<Sample> and as Sample[].